The animated-object creature's carried item is meant to be drawn through the class's own overridable item-rendering step. Instead the render pass calls a differently named method, so the slot-specific rendering, and any subclass override of it, is bypassed. The header comment has the same mismatch.

In the opaque pass, ShapeEntityAnimatedObjectRM reads the configured slot of the pet inventory. It checks for a real item and the named attachment point, then gets HandTp render info from GetItemStackRenderInfo. It then calls RenderItem with dt, isShadowPass, stack, apap and renderInfo. The class declares a protected virtual RenderSlotItem whose job, per the header comment, is to build the item matrix from the attachment pose, set shadow or standard uniforms, draw the mesh and emit particles from the top point under the shared accum timer. That method is never called from here. The call goes to RenderItem instead, probably a base-class method, so the slot-specific behaviour and any override of RenderSlotItem are skipped.

The fix is to call RenderSlotItem with the same arguments, and to make the header comment name the same method. I'm not adding a new method or changing the signature. A test should confirm that a subclass override of RenderSlotItem is invoked when the slot holds an item and the attachment exists, and that it is not invoked for an empty slot.